Several parts of the game expect enum values that GLEnum does not yet have, so they cannot compile. It is missing a "no arm type" value, named Android API levels, a "parts" category, and a free pay kind. These should be added without shifting any existing numeric values.

GLEnum has no enum for arm unit types. The code data already stores those ids as plain ints, so I only need a sentinel, None = -1, for "no arm type", not a full list. For the Android checks, I'll name API levels 14 (Ice Cream Sandwich) and 23 (Marshmallow) in their own enum rather than leave bare numbers in the calling code.

The category enum ending in Event then Count gets Parts just before Count. That raises Count by one, so any array or loop sized by Count probably needs a look. In the pay-kind enum, Free goes right after Iron. Iron is 4, so Free becomes 5, and ETC stays pinned at 99, which the existing comment already allows for. Tests should check that Free is 5 and ETC is still 99, that the existing values before Parts are unchanged, and that ArmType.None is -1.